The account view model must compile and resolve `Settings` to the add-in's configuration settings, not some other `Settings` visible through its imports. It also needs to remember an Outlook folder the user picks to add, so the add flow works on that folder.

The file refers to `Settings` unqualified. Several namespaces it imports probably expose, or now expose, a type with that name, so the compiler either flags it as ambiguous or could pick the wrong one. I pin it with an alias to `Addin.Common.Configuration.Settings` instead of writing the full name at every call site. That keeps the body unchanged and matches the same alias going into the sibling view models. `Shared.Contracts` looks unused here, or is probably the import that brings the rival name in, so I drop it. I still need to check that nothing else in the file needed it.

For adding a folder, I store the selected `OutlookFolderInfo` in a private field. The later step then uses the same folder instead of asking for it again. It starts as null, so the code that reads it must handle the case where nothing was chosen. A build of this file is the main check. A test should confirm that settings calls reach the configuration singleton and that the add step uses the stored folder.